The mail job object should stop relying on its shared helpers for two jobs. When a new mail object is created, its delivery configuration should come straight from the mail settings: SMTP, Microsoft client and tenant, Graph secret and certificate. Mail.SetFromAddress and Mail.SetReplyToAddress should do their own reading of an "address (Display Name)" value, and of a plain address. Scripts that call these methods must see no change: the same settings take effect, the display name is honoured, and each reply-to call still adds to the list rather than replacing it.

Today the constructor sets the default subject and body and then fills `info` in a single call, `info = SettingsInfo()`. The two address setters both pass their text through `ParseAddress`. SetFromAddress sets `Message.From`. SetReplyToAddress appends to `Message.ReplyToList`, and its comment notes that each call adds rather than replaces. All of the mail configuration and all of the address parsing therefore sit behind those two helpers. I want this class to do both things itself, so it no longer depends on them.

In the constructor I'll set each field of the existing `info` from its setting instead of swapping in a new object. Method comes from MailMethod. The SMTP host, port, SSL, authentication, username, password and timeout come from their MailSMTP* settings. MSClientId, MSTenantId and UseClientId come from the MailMS* settings. GraphClientSecret comes from MailGraphClientSecret. GraphCertificate is set as a tuple of certificate type, store location, store name, thumbprint, file and file password. Apart from the type, the certificate setting names are spelled "Certifiacte". It is unclear why, but I have to use them as they are. Because I assign onto `info`, I need to confirm it is already non-null by this point, probably through its declaration.

For the addresses, the input either holds a "(" or it doesn't. With a parenthesis, the address is the text before the character that precedes the "(", trimmed. The display name is the text from the "(" onward, with both parentheses stripped. The address and name then go to `new MailAddress(address, name)`. Without a parenthesis, the whole string goes to `new MailAddress`. SetReplyToAddress uses the same split and still calls Add on the list.

There are edge cases to note. The slice before "(" assumes a space sits between the address and the display name, so the form to document and test is "user@host (Name)". A value that begins with "(" gives a negative length for that slice, and a badly formed address makes MailAddress throw. Both should fail loudly rather than send mail to the wrong address. I'll check whether ParseAddress treated these inputs differently, because scripts may depend on that.

I also need to check whether SettingsInfo and ParseAddress are still used anywhere else before deciding what happens to them. A test should create the object and check every `info` field against its setting, including all six parts of the certificate tuple. It should cover SetFromAddress with and without a display name, checking both Address and DisplayName. It should also call SetReplyToAddress twice and expect two entries in ReplyToList.